After the serial interface is closed, it cannot be used again. The next send fails instead of reopening the port. The send paths also carry on even when the port fails to open. In addition, the frame text returned to callers sometimes has extra trailing characters or throws when the start-of-frame marker is not at the start of the buffer. The interface should be closable and reopenable, fail cleanly when it cannot open, and return exactly the framed text.

CloseInterface currently closes rs, then disposes it and sets it to null. Both send methods begin with `if (!rs.IsOpen) OpenInterface();`. After a close, that check dereferences a null rs, so any later send throws instead of reopening. I keep the object alive and only call Close, so IsOpen reports false and OpenInterface can reopen the same port. I also stop ignoring OpenInterface's result. If the port can't be opened, the send returns false right away rather than going on to touch a closed port. Close returns false when the port stays open, and that behaviour is unchanged. Whether OpenInterface reuses rs or builds a new one still needs a look, as does whether anything depends on rs becoming null after close. Real disposal probably belongs in a separate Dispose path.

The frame extraction calls Encoding.ASCII.GetString(buffer, SOFpos, EOFpos). The third argument is a count, not an end index. So whenever SOFpos is above zero, the result overshoots the end marker and may run past the buffer's valid data or throw. The length should be EOFpos - SOFpos. The same bug appears in both receive loops, so I fix both.

Tests should cover these cases:
- close, then send again, and confirm the port reopens;
- a failed open makes the send return false;
- a response with leading bytes before the start marker yields exactly the frame and nothing after it.